The CFDI header routine, encabezado_base_CFDi in OP_CFDI, still refers to the old Java-style PDF library namespace (com.lowagie.text and com.lowagie.text.pdf) for its document, content byte, fonts, column text, image and alignment constants. The project is moving its PDF generation onto the iTextSharp namespaces, and other CFDI and CFD report modules are being switched at the same time. This header has to reference the same library so the module builds consistently and callers can pass in iTextSharp document and content byte objects. The layout, positions and text it produces must stay the same.

Right now encabezado_base_CFDi takes its doc_var and cb parameters as com.lowagie.text.Document and com.lowagie.text.pdf.PdfContentByte. Inside, it creates three BaseFonts (Helvetica, Helvetica-Bold and Helvetica-BoldOblique, all CP1252 and not embedded) and a set of Font objects in sizes 6 to 12. It builds a ColumnText on cb, loads the branch logo through Image.getInstance from a Bitmap, and places it at 27, 692. It also draws the optional client number, client order and payment-terms boxes with showTextAligned using ALIGN_CENTER, and fills the fiscal box with a simple column that spans 380 to 580 and 600 to 736.8 at 7-point leading. Every one of these types is fully qualified with the com.lowagie prefix.

The reason for the change is consistency across the partial module. Another part of OP_CFDI now imports iTextSharp.text and iTextSharp.text.pdf, and its terminacion_base_CFDi takes an iTextSharp.text.Document. The quotation closing routine and OP_CFD's encabezado_bal are being switched to iTextSharp in the same way. If this header keeps the com.lowagie signature, a caller holding an iTextSharp Document and PdfContentByte cannot pass them to it. Once the old namespace is dropped from the project references, the file also stops compiling.

I'm doing a straight namespace substitution and keeping full qualification instead of adding Imports at the top. The code already spells every type out in full, so the change stays mechanical and easy to review line by line. Adding Imports iTextSharp.text to this file would also bring iTextSharp.text.Font and iTextSharp.text.Image into scope, where they could clash with System.Drawing names. The file already uses Bitmap, so that risk is real. With full qualification, names like Font and Image stay unambiguous.

The member calls stay exactly as they are: createFont, getInstance, setAbsolutePosition, setSimpleColumn, addText, go, showTextAligned, beginText, setFontAndSize, setRGBColorFill and endText. The sibling files keep the same lower-case calls under iTextSharp. So I assume the iTextSharp build in use exposes these signatures, but that is worth confirming at compile time. The constants CP1252, NOT_EMBEDDED, Font.ITALIC, PdfContentByte.ALIGN_CENTER and Element.ALIGN_CENTER also need to exist under the new names. The Phrase constructor with leading 0 and a font should behave the same way.

Behaviour otherwise stays as it is. When calcula is True, the routine still only measures the two address columns and returns early. The Try around the logo still governs whether the rest of the header is drawn. Every coordinate and font size is unchanged. Any other callers and modules still using com.lowagie need a look, because a mixed set of references will fail when objects cross between routines.

For testing, I'd generate a CFDI PDF before and after, once with the optional client boxes enabled and once with them disabled, and compare the two. Logo position and scale, the centered box titles and values, and the fiscal-data column wrapping inside 380 to 580 should all match. A run with calcula True should still set Tencabezado to the same value. Finally, a run with a missing logo file should still show the message and skip the rest of the header.